In the payment popup, the payment mode and bank dropdowns do not reliably show the payment and bank names or give back the matching codes. Each list should show the readable name and resolve to its code, so the chosen payment details are correct.

The constructor binds two lists. For paymentName and bankCode it sets DisplayMember ("paymentName" / "bankName") and ValueMember ("paymentCode" / "bankCode") first. It assigns DataSource (dtPaymentMode / dtBank) last. I think this order causes the problem. When the source is attached after the members, the control probably checks or resets the member names against the new source. It may also raise selection events before the bindings are ready. The likely result is raw row objects instead of names, or selected values that are not the codes.

The fix I'm going for is a simple reorder. Each control gets its DataSource first, then DisplayMember and ValueMember, keeping the same member names and tables. Nothing else in the constructor needs to change. The totalDue parse, availablePoints and lblCustomer stay as they are. Any selection-changed handlers on these controls still need a look, since they may now fire at a different time. A test should open the popup with sample tables and check that each list shows names and that the selected value is the code.